Result codes are inconsistent across the CMS resource code. Failures get reported as Failure, Fail, NegativeDeviceResult and so on, depending on the file. In this model, failed run and raster deletions still report JobPropServiceResult.Failure. These paths should report failure the same way the rest of the code does now, so callers can check for one agreed error outcome.

When a run or raster deletion fails in this model, the code logs "Delete Run Is Failed." or "Delete Raster Is Failed." and then calls completeCallback with JobPropServiceResult.Failure. The same call happens in three places: inside the asynchronous delete callback, in the raster branch, and in a second run branch. The project is moving its result enums to one vocabulary. Related view models now report ServiceResult.Error instead of Failure, Fail or NegativeDeviceResult, and resource results use names like RscExist and RscLocked. This file still uses the old name, so I'm switching all three sites to JobPropServiceResult.Error.

I'm not adding a mapping layer or keeping Failure as an alias. That would leave two spellings for one outcome, which is the mess this cleanup is trying to end. The success paths stay as they are. Every consumer of completeCallback that compares against Failure probably needs a look so it matches Error instead. A test should check that each failed delete reports Error and that a successful delete still reports its success value.